The secure DNS filtering method enum has been tidied up. Its members no longer repeat the type name, and some shared enums and helpers have moved between namespaces. The service's table of default advanced settings still uses the old names and no longer builds cleanly. After the update, the defaults must stay exactly the same. The secure DNS method should still follow the library's transparent-filtering flag, and the DNS servers fallback drop box should still default to the same mode. Stored user settings and the settings UI must not shift.

The defaults table sets `secureFilteringMethod` from `defaultFilteringSettings.FilterSecureDnsTransparently`. It chooses the transparent member when the flag is set and the "all requests" member when it is not. It then stores that choice as an integer through `ToInt()` in an `AdvancedSettingDropBox` typed on `SecureDnsFilteringMethod`. The servers fallback entry builds a drop box with default 1, typed on `DnsFallbackMode`. The old member names carry a redundant `SecureDnsFilteringMethod` prefix. Now that the enum uses short names, these references break, so the ternary has to use the new members.

The helpers this file relies on, probably including `ToInt()`, now come from `SolleNix.Utils.Extensions`, so I import that namespace. Pulling it in probably brings a second type named `DnsFallbackMode` into scope, which makes the bare name ambiguous. I could add a using alias, but there is only one use. Writing `Commons.Model.Enums.DnsFallbackMode` inline is clearer, because it pins the drop box to the model enum that the settings UI and storage expect. I still want to check which other `DnsFallbackMode` exists, to confirm the ambiguity and rule out a plain collision with a different enum.

Both drop boxes keep only an integer plus the enum type, so the rename must not change the numeric values. If the transparent or all-requests member, or fallback index 1, mapped to a different value, persisted settings would be read differently. A test should build the defaults with the transparent flag both set and cleared, and check the stored integer each time. It should also check that the fallback drop box is typed on the model enum and still defaults to 1.